The MainWindow partial class does not compile. Its call sites disagree with each other, and probably with the declarations they call. ShowToast is called with four different flag names: warning, failed, persist and isError. Other call sites name a tuple element, an enum and a cache record's members in ways that probably match nothing declared. I want the window code to build again, with every toast shown exactly as before. Failures should still read as errors and confirmations as plain notices. Until it builds, nothing can be run or tested.

This file has three toasts that report failures: a crop that is too small, a crop that throws, and a file that fails to open. All three pass warning: true to ShowToast. The other partial files pass failed:, persist: or isError: for the same flag. ShowToast is one method, so it has a single parameter name. I'll settle on error, which I expect is what the declaration uses; I still need to confirm that. Every call site across the partial files has to use it. When I map persist:, I keep the meaning as it was. The update check's "Couldn't reach the website" and "Couldn't open" messages become error: true. "Checking for a newer version…", "is the latest version" and "Opening the Image Tool page" become error: false.

A few other references in this file probably point at names that don't exist as written. The new-page id computation reads _slotCache.Keys with k.entry. If the key tuple has no element named entry, that fails, and k.Item1 works either way. The crop keyboard handler compares _drag to DragKind.None, but the drag enum is probably called DragMode. The folder lookup reads c.folder and c.files from _folderCache. If that cache is a record with FolderKey and Files, those names have to change too.

Elsewhere in the window, PageText.Normalise is called with only the query. I suspect its signature also takes a list to fill with offsets, so I pass a fresh empty list and read only the length. PdfEditor.Build receives a target-typed new() for its markups argument. I'll spell that out as a Dictionary of ImmutableList of Markup, in case the target type can't be inferred there. The edge I care about is the crop shortcut: Esc must still cancel only when no drag is running. Changing the enum's name alone keeps that intact.

The main check is that the project compiles. Beyond that, a test could trigger a too-small crop and confirm the toast is shown as an error. A check should also confirm that a successful text copy shows a non-error toast. Crop id allocation should still yield 0 when both the layout and the slot cache are empty.